The diagnostic load-status control does not match the data it reports on. Its constructor builds its rows from a long hand-written list of datum names that do not correspond to the project's data sections, in an array with a fixed size of 85. The row list has to be maintained by hand and can fall out of step with the DatumType enum. The control should show exactly one row per DatumType value, in enum order. The four data sections (design, maintenance, test and diagnostic data) should be top-level rows, and every other type should be a counted sub-row beneath its section.

Today the constructor allocates DatumTypeItems with a fixed length of 85 and fills it one slot at a time. Each slot is indexed by the integer value of a named DatumType member, and each row gets a boolean that marks it as a counted sub-row or not. The comments already spell out the contract: the array is indexed by enum value, unassigned slots stay null, and Paint walks the array by index, so enum order decides row order. The problem is what goes into the array. The named members, such as DiscreteErrorFlagA, BALT_0500000 and CODECommandWordC4, do not line up with the DatumType members the project uses now: DesignData, DesignComments, IOObjects, Annotations, MaintenanceData and so on, up to DiagnosticSteps = 17. The size of 85 is also unrelated to that range. The control ends up describing some other data layout.

I want the rows to follow from the enum instead of a list I have to keep in sync by hand. I will size the array to (int)DatumType.DiagnosticSteps + 1 so the last member's index always fits. Then I will loop from DesignData to DiagnosticSteps, creating one DatumTypeItem per value. The second argument is true for everything except DesignData, MaintenanceData, TestData and DiagnosticData, which are the four section headers. That keeps indexing and paint order exactly as the existing comments describe, and removes roughly fifty lines of hand-kept assignments.

The obvious alternative is Enum.GetValues, but the enum is also gaining short aliases: Design, Comments, IOs, Annos, Maintenance, MaintProcs, TestProcs, Diagnostic and Networks. Each one shares a value with its full-name member, so GetValues would probably hand back the same numeric value more than once. A loop over the integer range visits each value exactly once, so the aliases cannot create duplicate rows. Keeping an explicit list would also work, but it is the very thing that drifted.

Some edge cases need checking. The loop assumes the values from DesignData to DiagnosticSteps are contiguous. If there is a gap, the loop would build an item for an undefined value, so I need to confirm the numbering. I also cannot see from here whether DesignData is zero. If it is not, the slots below it stay null, and Paint must keep skipping nulls as it presumably does already. The header test compares by value, so an alias such as Design also counts as a header, which is correct. I should also check how DatumTypeItem derives its display text. If it relies on ToString, an aliased value may resolve to either name, and it would be better to read the StringValue attribute. The aliases carry the same strings as their counterparts.

Elsewhere, the status control is gaining SetLoadingStatus and SetComplete, which wrap SetStatus and ResetStatus. The load-status enum is gaining None and Valid as aliases of Pending and Complete. Callers that still pass the old datum names will need updating to the current DatumType members. Anything that assumed an array length of 85, or indexed past DiagnosticSteps, needs a look too.

A test should pin down four things. The array length must equal (int)DatumType.DiagnosticSteps + 1. For every value in range, the item's type must equal its index. Exactly the four section values must be created with false and all others with true. Constructing the control must produce no duplicate rows despite the aliases.